The print routines on the fixed-concepts-by-concept form, and several other forms, fetch the company name through an accessor written as `get_SELECT_NOMBRE`. That spelling is out of step with the plain name `SELECT_DIRECCION` used right next to it elsewhere. It probably does not match how the table objects expose these lookups. I want every report header on this form (Importe, Porcentaje, Precio, Cantidad, Monto, Incluir, Válido, and the first print) to keep showing the company name. The calls should use the lookups' own names, so the forms read consistently and build cleanly against the table classes.

This form has a series of print handlers that all follow the same pattern. Each builds a Crystal report, logs it on with the SQL Server credentials, then calls Refresh and VerifyDatabase. It then sets three parameters: REGISTRO_CUIT, NOMBRE_EMPRESA and CODIGO, which it parses from txtCodigo. The company name comes from `oTABLA_CUIT.get_SELECT_NOMBRE(REGISTRO_CUIT)`. That is the only thing wrong here. The surrounding forms call `oTABLA_CUIT.SELECT_DIRECCION(REGISTRO_CUIT)` directly, with no prefix. So the name lookup is spelled differently from its sibling for no reason I can see in these handlers.

The `get_` form is unclear. It is probably a parameterized property or function on the CUIT table class whose member name is `SELECT_NOMBRE`. If that is right, the prefixed spelling is not how VB code is meant to reach it, and it may not resolve at all. I'll confirm that in the table class before editing. The same pattern shows up for `SELECT_CUIT` and `SJ_SICOSS_TIPO_EMPLEADOR` on oTABLA_CUIT. It also appears for `SELECT_NOMBRE` on oSJ_TABLA_LEGAJOS and for `SICOSS_REMUNERACION_MAXIMO` on oPARAMETROS. So this is a project-wide naming problem, not something local to this form.

One option is to add `get_`-prefixed wrappers to the table classes so the existing calls keep working. I don't want that. It doubles the surface of each class for no behavioural gain and would keep the inconsistency alive. Renaming the call sites is mechanical and keeps the argument expressions exactly as they are, here always the same REGISTRO_CUIT. It also leaves nothing new to maintain. The fix in this file is simply to drop the prefix in each handler.

For this form, eight handlers set NOMBRE_EMPRESA, and each needs the same edit. In the first handler NOMBRE_EMPRESA is set before REGISTRO_CUIT. In the others it comes after. That order doesn't matter to Crystal, and I'll leave it alone rather than mix an unrelated tidy-up into a rename. The comment about frmReportesViewer being a shared default instance describes something I'm not touching. The viewer wiring, the window titles and the CODIGO parsing all stay the same.

Other files need the same treatment. The movement-by-legajo listing uses the name and CUIT lookups in both its report and its Excel export, and resolves a legajo's name on LostFocus. The loan form fills the payer name through the legajo table. The F1357 export builds its file name from the CUIT. The LSD teachers listing and both F931 V42 forms read the SICOSS employer type, and the F931 forms also read the remuneration maximums in their 1 to 11 loop. After editing, I'll search the whole project for any remaining `get_SELECT_` or `get_SJ_`/`get_SICOSS_` calls. A half-done rename would leave some forms broken or inconsistent.

To verify, the project should build with no unresolved members. Each report on this form should then show the correct company name in its header for a known REGISTRO_CUIT. It's worth checking one other caller per renamed member too. The Excel header on the legajo listing should still show the CUIT as text through the leading apostrophe. The F931 run should still load the employer type and all eleven maximums.